The programming puzzle's win check and its debug print reach the yellow box's position through a redundant `.transform` hop, unlike how the other boxes are referenced. This is noise across the codebase. The check should read consistently and behave exactly as it does now.

The win condition requires `IsPuzleComplete`, `_input1.text` equal to "22", `_input2.text` equal to "8", red left of yellow and green above blue. `_boxRed`, `_boxGreen` and `_boxBlue` are read through `.position` directly. `_boxYellow` alone goes through `.transform.position`. The else branch prints the same red-versus-yellow comparison. Since the other boxes call `.position` directly, they are probably `Transform` fields. `_boxYellow` is likely declared the same way, in which case `.transform` on a Transform just returns itself. I still need to check its declaration. If it is a Transform, dropping the hop changes nothing at runtime.

I'm matching the direct `.position` form the other boxes already use rather than adding `.transform` everywhere. Both the condition and the debug print have to change so they stay in sync. The same cleanup is happening in other scripts, for example dropping `.gameObject` before `GetComponent` and `.transform` on spawn points. A test should confirm the win still fires only when all five conditions hold, with red's x strictly less than yellow's.